Every call site that clones a property list or variable currently has to cast the result of `Clone()` back to its own type. These casts are noisy and can fail only at runtime. Cloning should return the right type directly, so callers can drop the casts and the compiler checks the types.

In the project cache, a `ProjectCacheRecord` is built from a copy of `mpsManager.RootProject.Properties`, so the record keeps its own properties after the manager is closed. Today `Clone()` probably returns `object` through `ICloneable`, so both the single-project path and the recent-projects loop cast the result to `ContentPropertyList`. The same pattern shows up in the variable store with `(AseVariable)` and `(MpsVariable)`. The root cause is the untyped `Clone()` contract. The fix belongs in the types themselves. Each needs a strongly typed `Clone()`, either on the class or through a generic cloneable interface, and then every call site drops its cast.

I prefer that over keeping `ICloneable` and wrapping the casts in helpers, because helpers still check the type only at runtime. Once `ContentPropertyList.Clone()` is typed, these two calls become plain removals. I still need to confirm that `Properties` is declared as `ContentPropertyList` and not a base type, or the call will not compile. If `ICloneable` stays, it should be implemented explicitly so any existing `object`-based use keeps working. A test should pin down that the clone is a separate instance: editing the cached record's properties must not change the source, and that must still hold after the manager is closed.